When no incident states are configured, the ServiceNow integration chooses default states based on the instance's table name. A lower-case customer-service table name currently gets the incident defaults instead of the customer-service ones. Table names should match regardless of case, as they do elsewhere.

When `states` is null or empty, the code builds a default list. It uses `CustomerServiceDefaultStates` if `instance.TableName.Contains(CUSTOMERSERVICE_TABLENAME)`, and otherwise falls through to the incident defaults. That `Contains` is case-sensitive, while the other table-name checks in this class call `ToUpper` first. So a table configured in lower case misses the customer-service branch. The existing comment even says so. The constant is probably upper-case, given how the other checks use it, but I'll confirm that before relying on it.

The smallest fix that stays consistent is to upper-case `TableName` before calling `Contains`, matching the existing pattern. I'm not switching to an ordinal-ignore-case overload, so the style stays uniform. A null `TableName` would throw here, but it would have thrown before too. I'll rewrite the comment to describe the new behaviour. A test should give lower-case, mixed-case and upper-case customer-service table names with no configured states and expect the customer-service defaults, and a plain incident table should still get the incident defaults.